Every form builds its skinned text buttons by hand, repeating the same four images from Resources plus text, location and the fixed 27-pixel height. The nav bar, login, save, select/delete book and MP3 forms each have a copy. I want one shared way to make these buttons, so a change to the button look happens in one place.

Right now NavButton in this file makes a new ImageButton and sets ButtonImage to bg_1, MouseOverImage and MouseClickImage to bg_2, and DisEnableImage to bg_3. It then sets the text, puts the button at (x, 7) with size 90 by 27, and adds it to panelNav. The MP3 form has a private static NewButton that does the same work with width and y as parameters. The other forms set the same properties inline in InitializeComponent. All these copies can drift apart. The Skin class already serves images for the forms, so a factory Button(text, x, y, width) belongs there better than promoting NewButton from one form.

Here NavButton becomes a call to that factory with y 7 and width 90, and it still adds the button to panelNav. Once nothing else here uses it, the using for MemWord.Properties goes. The other forms keep their Name, TabIndex and Click wiring. A test should check that a button still gets the same three images, its text, its location and a height of 27.